In the roulette game, the code that speeds up the duck's idle animation after each shot reads the speed into a temporary variable and then writes it back. It should be one direct increment, so the intent is obvious at a glance. The behaviour must not change.

Right now, after a hole is marked as shot, the code fetches g_roulette_duck's Animation component and reads the "idle" state's speed into flspeed. It then fetches the component again and assigns flspeed plus 0.2 back. The local variable does nothing except hold a value that is used once. It also means the component and state lookup is written out twice. A compound += on the speed property states the intent directly: each shot adds 0.2, so 1.0 becomes 1.2, then 1.4. The existing comment already describes it that way.

Because AnimationState is a reference type and speed is a property, += performs the same get-then-set, so the result is identical. There are no edge cases beyond those the current code already has. The other game scripts are getting the same kind of temporary-inlining cleanup. A test would only need to confirm that the idle speed still rises by 0.2 per shot.